The preferences view model does not build against the current preferences object. It still reads and writes settings through nested groups (diagram, chart frequency range, display formats, Stellaris transports, XMOS, database) that the preferences type no longer exposes that way. Separately, the kHz baud-rate setters for FUSB and Aardvark SPI/I2C drop any fractional part, so a value such as 400.5 kHz is stored as 400000 Hz. I want this file to compile cleanly again, with unused usings cleared out, and with every setting reading and writing the same underlying preference as before. Baud rates should convert to Hz without truncating first.

Right now each property in this view model goes through a sub-object on `this.Preferences`. Examples are `Preferences.Diagram.ShowGrid`, `Preferences.Chart.FreqRange.Minimum` and `Maximum`, `Preferences.DisplayFormats.Register` and `Value`, `Preferences.Stellaris.UseUSBTransport` and its sibling transport flags, and `Preferences.Xmos.MaxPortCloseTime`. `RestoreDefaultFilePaths` forwards to `Preferences.Database.RestoreDefaultFilePaths()`. A few members are also spelled differently from what the preferences type uses: `RowHeightSize`, `FusbSPIBaud` and `FusbI2CBaud`. The preferences type now exposes these as flat members, so this file fails to compile.

The fix is to point each getter and setter at the flat member that holds the same setting. The names are `ShowDiagramGrid`, `ChartFrequencyMin`, `ChartFrequencyMax`, `RegisterFormat`, `ValueFormat`, `RowHeight`, `FUSBSPIBaud`, `FUSBI2CBaud`, `UseUSBTransport`, `UseFUSBTransport`, `UseAardvarkTransport`, `UseDriverTransport` and `XMOSPortCloseTime`, plus `RestoreDefaultFilePaths` directly on the preferences object. I could put the nested groups back as thin shims on the preferences side. That would bring back a second path to the same data for no gain, so I'd rather follow the flat shape here. Every non-baud property keeps its existing `RaiseAndSetIfChanged(() => value, v => ...)` form, so change notification behaves as it does today. Apart from the baud setters, only the target of each assignment changes. I still need to check, member by member, that each flat property really is the one that replaced the nested one, especially `XMOSPortCloseTime` versus `MaxPortCloseTime`. A name that merely looks similar would compile and quietly bind the wrong setting.

While editing the baud setters I need to fix a precedence bug. The code `(UInt32)value * 1000` casts the double kHz value to `UInt32` before multiplying, so the fraction is truncated. 400.5 kHz becomes 400000 Hz. The getters divide by 1000 as a double, so the UI offers fractional kHz, but the setter cannot store it. Writing `(UInt32)(value * 1000)` multiplies in double first and truncates only the final Hz value. The FUSB and Aardvark setters, both SPI and I2C, all share this pattern, so all four change together. A fractional Hz part is still truncated, which is fine for a baud rate. I'm not changing range handling for very large or negative inputs. That belongs to whatever validation sits on these properties.

The usings for `MVVM.ValueConversions.*` and `MVVM.UI.Attributes` are not used by anything in this file. Those namespaces probably no longer resolve, so they go too. Other files get the same cleanup of stale usings, and one moves from `Miratia.WISCE.Filters` to `Miratia.WISCE.DTOs.Filters`. The device DTO's register loading also starts filling its register and bitfield dictionaries. That is part of getting the solution building and behaving, but it is separate from this file. I still need to look at any XAML or reflection-based bindings that might name the old nested paths as strings, since the compiler won't catch those.

The public property names of this view model stay the same, so existing bindings on it should be unaffected.

For tests, I want a round trip on each baud property. Setting 400.5 should store 400500 in the matching preferences field, and the getter should return 400.5. A whole value such as 100 should still give 100000. For the remapped settings, setting each view-model property should change the expected flat preference and raise a change notification. Setting the same value again should not raise one. A last test should confirm that `RestoreDefaultFilePaths` reaches the preferences object.